The LAN connection setup has two branches, one for the server side and one for the client side. Each sends a request and reads a reply, but they use confusing local names: `json`, `json1` and `retobj`, with `json` and `json1` swapped between the branches. That makes it hard to tell which string is the outgoing request and which is the incoming reply. I want clear names that read the same in both branches, with no change in behaviour.

Both branches follow the same steps. They build a `LanRequestStruct`, serialize it with `JsonConvert.SerializeObject`, send it with `SendTextJsonData`, and read the answer with `GetTextJsonData`. They then deserialize the answer into another `LanRequestStruct`. In the first branch the outgoing string is `json` and the reply is `json1`. In the second branch it is the other way round, and the second branch also logs both strings with `RPCFTLog.WriteLogFile`. So the same name means "request" in one place and "reply" in the other, and the deserialized object is called `retobj` in both. That is easy to misread, especially in the log lines.

I'll rename by role: `requestJson` for what gets sent, `replyJson` for what comes back, and `lanReply` for the deserialized object. Using the same three names in both branches makes the two flows easy to compare. Each branch sits in its own block, so repeating the names causes no conflict.

Nothing else needs to change. The log prefixes "sendjson : " and "receivejson : " stay the same, and so does every call. The first branch still checks `lanReply != null` before calling `InitializeDynamicClientSocketForLan(HostIp, lanReply.port)`. The second branch still reads `lanReply.ping` without that check, exactly as it does now. That asymmetry probably deserves its own look rather than being folded into a rename. A test here would only need to confirm that both handshakes send and receive the same payloads as before.